Signing in to the main menu enables the POS Record and Accounting Report buttons for every user, whatever their rights. A user should only be able to open those screens if their UR_View right for that module allows it, so access matches the configured user rights.

After sign-in, frmMainMenu sets lblUser, clears the password and sets pnlScreens.Enabled to True. The POS Record and Accounting Report buttons get no per-user check there, so any user can reach them. Other modules probably use the UserRights table. I'll set btnPOSRecord.Enabled and btnAccountingReport.Enabled during sign-in from IsViewAllowed, keyed on the trimmed user ID in lblUser.Text and the module names "POS Record" and "Accounting Report". Doing it at sign-in, not in each click handler, makes the disabled state visible and resets it when a different user signs in on the same menu. I still need to check how IsViewAllowed handles an admin user or a module with no row.

The MainMenuTests test should pin this down. After the first sign-in, btnAccountingReport must still be enabled. Then the test adds a 'clerk' user of type User, with UR_View 1 on POS Record and 0 on Accounting Report, and signs in again as clerk. Accounting Report must then be disabled and POS Record enabled. This checks both directions and the re-sign-in case.